When a print run in the background fails, the failure is reported only because the printer code catches the exception and shows its own message box. Any other progress-backed job that throws reports nothing. Failures from any background job should be reported in one consistent way, so that no job fails silently.

Right now PrintShowingProgress wraps Print in a try/catch inside the work lambda. It stores the exception in a captured local and shows "Printing failed" from the completed callback. That logic belongs to this one caller. ProgressWorker already runs work on a BackgroundWorker, which catches any exception from the work action and passes it to WorkerCompleted as e.Error. I am making ProgressWorker show e.Error after it closes the dialog and before m_Completed runs, titled with the dialog text plus " failed". Every caller then gets the report, and this method shrinks to m_Worker.Run(Print), with a completed callback that only clears m_Worker.

The message wording changes. The test should expect a message starting with "Printing J13 labels failed: ". It forces a failure by pointing the printer name at "Gone", calls PrintShowingProgress, pumps events until a message appears or 30 seconds pass, and asserts that exactly one message arrived. Cancellation still goes through m_Canceled. Other callers that catch their own errors probably deserve a look so they don't report twice.